Setting ImmutableParams on a NumScale currently protects nothing: code can still change the values font, the numbers' placement (rotation centre, its shifts and the text angle) and the line, text and label colours. Each flag should make its group of parameters stay fixed while other parameters remain changeable. Flipping a scale in a plot must still keep its numbers on the outer side.

Today the setters for LineColor, TextsColor, LabelColor, TextsFont, TextsAngle, RotCenterXshift and RotCenterYshift, as well as SetRotationCenter, assign their fields unconditionally, so the immutable flags are only advisory. I will guard each setter with immutable.HasFlag for the matching flag: Colours for the three colours, ValuesFont for the font, and NumbersPlacement for the angle, the two shifts and SetRotationCenter. TextsAngle still calls ChangeAngle on whatever angle it holds, which seems harmless. The catch is MSPlot's FlipHorScale and FlipVerScale. They mirror the rotation centre and negate a shift through SetRotationCenter, and with NumbersPlacement set they would leave the numbers on the inside after the flip. Rather than clear and restore the flag around that call, I will move the assignment into an internal PlaceNumbers method. SetRotationCenter will call it only when placement is not locked, and the flip code will call it directly.

The unit test loops over None, ValuesFont, NumbersPlacement and Colours. It sets every guarded property except RotCenterYshift, which it sets only through SetRotationCenter, and checks that exactly the kept group is unchanged. It also checks that DecPlaces, which no flag covers, always changes. This only works if HorScale's defaults differ from the values the test sets, which I should check. The profiles test should confirm that a flipped vertical scale ends with RotationCenter W.